Every single click currently triggers the double-click handler, so anything bound to OnDoubleClick fires on a plain click. Only a second click that comes within 0.35 seconds of the previous click should count as a double-click, and that should still work after each release.

Every frame, before ProcessTouch runs, the update loop writes Time.unscaledTime into currentTouch.clickTime. By the time the release branch checks whether clickTime + 0.35f > time, clickTime is the current moment, so the check passes on every click that has a pressed object. There is a second problem. The touch record is removed from mTouches on each release, so even without that per-frame write, clickTime would not survive from one click to the next. Dropping the per-frame write alone is therefore not enough.

I'll keep the previous click time in a private float on the class, lastClickTime, starting at -1f. The release branch will compare against that field and then update it, and the per-frame write goes away. Because time should never be below zero, the very first click can never look like a double-click. The field is shared across all pointers, so two quick taps from different touches would probably count as a double-click, which seems acceptable here. A test should check three cases: a single click does not fire OnDoubleClick, two clicks less than 0.35 seconds apart fire it once, and two clicks 0.35 seconds or more apart do not.